The mail client's internal names mislead anyone reading the sending code. The helper that receives every chunk of conversation text (status lines, request URLs, server replies, error messages) is named as if it applied configuration. The routine that uploads a message to an Exchange folder over WebDAV is named like a generic SMTP connect step. The main raw-send routine shares its name with the method that streams the DATA payload, so a comment is needed to say which one a call reaches. I want names that say what each does, with no change in behaviour or log output.

Every call to ApplyConfigurationAsync in the sending code, except the server-resolution calls that pass smtpConversation.ToString() and the pendingError.Message call, follows a smtpConversation.Append with the same text. The arguments are fixed markers such as "Ready to PUT data", "Add Bcc" and "Ready to MOVE", plus item URLs, server replies decoded from UTF-8, and pendingError.Message before that exception is rethrown. So the helper is a log sink, and its name hides that. SmtpConnectCommon is documented as uploading the message as an .eml file over WebDAV. The four-argument SendDataAsync(smtpServer, eMailBody, from, recipients) is the raw-send core, yet SendDataAsync(pData) streams the DATA payload. That clash is why the ExchangeWebDav branch carries the comment "This calls the WebDAV upload, not this method."

I am renaming them to AppendLogAsync, SendByWebDavAsync and SendRawMailCoreAsync. I could leave the names alone and add more comments, but comments like the one above go stale, and every reader would still stumble on each call site. I could also wrap the old helper in a new one, but that keeps two names for one thing. A rename is mechanical, and nothing about logging order changes: the Append still comes first and the awaited log call follows, and the error path still logs and then rethrows the original exception. Once SendByWebDavAsync can no longer be confused with the DATA sender, the clarifying comment in the ExchangeWebDav branch is no longer needed, so I am dropping it.

The rename must reach every reference, not only the call sites. That includes the declaration of ApplyConfigurationAsync, which probably lives in a shared part of the client and still needs a look. It includes the comment in the read-stream helper that names it, and the Run-style wrapper that returns Client.SendDataAsync(Server, RawContent, Sender, Recipients). The DATA-stream SendDataAsync(pData) keeps its name. Since both renamed methods are private, outside callers probably do not bind to them by name, but I still need to check for string-based or reflective lookups.

Testing mostly comes down to the build: no old identifier should remain. Beyond that, a test should show that a WebDAV send and an HTTP post send produce the same conversation log text, in the same order, as before. It should also check that the ExchangeWebDav protocol still routes to the WebDAV upload, and that a failing send still logs the error message before rethrowing the same exception.